The access profile entries in the shell are out of step with the rest of the access profile module. The navigation group and its child are still tagged with an older philosophy identifier, while the grid, detail views and view models around them are being moved to the FocusPro philosophy. The ribbon page key used to tie the navigation child to the Access tab also needs to follow the module's current key name. Access profiles should appear, and their ribbon tab should activate, under the same philosophy and key as the views they open.

Today this factory builds a navigation group for access profiles with ViewNames.AccessProfilesGrid and Philosophies.Esprit. It adds one child carrying the list command, RibbonPageKey.Access, and the same philosophy. CreateRibbonPages builds a RibbonPageViewModel for RibbonStrings.AccessTab with RibbonPageKey.Access and ViewNames.AccessProfilesGrid, then fills a group with shell commands such as NewAccessProfileCommand. The comments in both methods say the child's page key and view name must equal what the ribbon page gets. That pairing is how the shell knows which tab belongs to the navigated view.

The mismatch comes from the surrounding classes. AccessProfilesGridViewModel, AccessProfileGridRowViewModel, AccessProfileViewModelForDetail and the three views are being retagged with PhilosophySpecific(Philosophy.FocusPro). Before, they carried Item, SingleLockingPlan or Desktop. This factory uses a separate Philosophies type with Esprit. If the navigation entries sit under a different philosophy from the views they open, the shell probably hides the entry or opens a view that is not registered for the active philosophy. So the group and the child must both use Philosophy.FocusPro.

For the ribbon key, I am moving to RibbonPageKey.AccessRibbonPage, the name the rest of the work expects. The one rule here is that the key changes at both sites together. It changes in the child NavigationItemViewModel and in the RibbonPageViewModel constructor. If only one moves, the tab stops appearing when the grid is selected, and nothing fails loudly. I also update the class summary and the inline comment, because both name the key and would otherwise mislead. I could add an alias, or keep the old key on one side, but that would break the equality the comments call for. A straight rename keeps one key. The using for the Common.Views localization namespace seems to be unused here, so I drop it. I still need to compile to confirm nothing in this file relied on it.

Other places still need a look. Any other factory or registration that refers to RibbonPageKey.Access for this tab has to move to the new key, or the old key has to stay valid elsewhere. Any lookup that resolves views by philosophy needs checking so that the FocusPro grid is found for ViewNames.AccessProfilesGrid. Each remaining Philosophies.Esprit use in the project should be checked for the same mismatch.

A test should call CreateNavigationGroup and CreateRibbonPages. It should assert that the child's ribbon page key and view name equal those of the returned ribbon page. It should also assert that the group and the child carry the same philosophy as the PhilosophySpecific attribute on AccessProfilesGridViewModel. That ties the shell entries to the classes they open, so a later rename on one side fails the test. Checking that the ribbon group still holds NewAccessProfileCommand is a cheap addition.